Reading the dimensions of a JPEG wallpaper only works for baseline images. Progressive or other non-baseline JPEGs get no width or height, and the scan can run past the header into compressed data. The size should be read correctly for every JPEG frame type, so that common progressive wallpapers are handled properly.

The segment loop in the JPEG path reads each marker and its length. It only treats 0xffc0 as the frame header and pulls width and height from there. Every other segment is skipped by seeking size - 2 bytes. The loop stops at 0xffc0 or at end-of-image, 0xffd9. A progressive file carries its dimensions in FFC2, so it never matches and the size is lost. Worse, the loop also never stops at start-of-scan, 0xffda. After that marker comes entropy-coded data, not segments, so reading on from there treats image bytes as markers and lengths.

I'll put the start-of-frame test in one small predicate and use it both in the branch and in the loop condition, so the two can't drift apart. It covers 0xffc0 through 0xffcf but excludes FFC4 (DHT), FFC8 (JPG) and FFCC (DAC), since those share the range without being frame headers. The SOF field layout is the same across these variants, so the existing parsing still applies. I'll also stop at 0xffda. Tests should check that baseline and progressive files give the right size, and that a file with no frame header before SOS stops cleanly.